The shared contract types used across the SDK have been renamed: HTTP method values, result outcomes, free-space alert states and some API call identifiers now have new, consistent names. The BaaS API code that sends storage usage reports and free-space alerts still uses the old names, so the module no longer builds. It needs to be brought in line with the current contracts, with no change in behaviour. The same reports and alerts should be sent under the same conditions, and the same results returned. Other modules are being aligned in the same way.

This file sends the storage usage report and the per-VM storage usage report as POST requests. Each request carries the cached token as an Authorization header. It also builds free-space alerts per account. If the free percentage falls to 5 or below and that has not been reported yet, the alert is marked as an error. If it falls to 10 or below, or free drive space drops under 5368709120 bytes, it is marked as a warning. If a previously reported account climbs back above those limits, it is marked as cleared. When there is nothing to send, the method returns an OK result with a success outcome without calling the server. When there is a batch, the stored deltas are committed only if the server's result has a success outcome.

All of this refers to members that no longer exist under those names. Those are HttpMethodType.POST, Outcome.Success, AlertState.Error, Warning and None, and the call identifiers SendStorageUsageReport and SendFreeSpaceAlert. The contracts now use Post, Successful, Fail, Warn and Ok, plus SendStorageUsageReportUrl and AddFreeSpaceAlert. The physical server module is moving to the same names. Its Critical and Resolved states collapse into Fail and Ok, and its UpdateStorage identifier becomes UpdateStorageUsage. So the alert states look like one unified set across the SDK.

I could add obsolete aliases in the contracts so old callers keep compiling. That would leave two names for every value, and the other modules are updating their call sites directly anyway. So I'll update the usages here instead. The mapping has to be read carefully, not just text-replaced. Error becomes Fail for the 5% case, Warning becomes Warn for the 10% and 5 GB case, and None becomes Ok for recovery. None and Ok don't mean obviously the same thing, but the branch is the "back above threshold" case, so Ok fits. The per-VM identifier SendStorageUsageReportPerVm keeps its name, so that call stays as it is. The threshold comparisons and the success-gated commit of accountFreeSpaceAlertDeltaUpdates stay as they are.

The risk lies beyond the compiler. If AlertState is serialized by name rather than by number, the value the server receives changes from "Error" to "Fail", and so on. I need to look at how the contract serializes it and confirm the backend accepts the new values. The same goes for the call identifiers. The rules-of-engagement lookup probably resolves routes by identifier. SendFreeSpaceAlert becoming AddFreeSpaceAlert, and SendStorageUsageReport becoming SendStorageUsageReportUrl, must still resolve to the same endpoints. I'll check the identifier definitions and any route tables keyed by them. The commit gate compares against Outcome.Successful. If CloudReturnResultMapper now produces that value for 2xx responses, the deltas are still saved exactly when the server accepts the batch.

Beyond this file, every other place in the BaaS module that uses the old enum members needs the same update. That includes the socket client, which is switching its consumer type, its signaler host identifier and its public-key call. The shared contract project itself also changes. Any persisted alert state is worth a look too. If stored deltas keep AlertState as a name, old files could fail to load after the rename.

Tests should pin down the alert transitions at the boundaries. At 5% or below with no prior state the alert is Fail. Between 5% and 10%, or under 5368709120 bytes, it is Warn. Recovery from a prior warning is Ok. No change produces no alert, and the result is Successful with OK and no request sent. They should also check that deltas are committed only when the returned outcome is Successful. Finally, they should check that each request goes out as Post to the endpoint bound to the identifiers it now uses.